When an arc segment is transformed by a non-uniform scale, its radii come out wrong. For example, a circle of radius 10 scaled by 2 across and 3 down should become an ellipse with radii 20 and 30, but it does not. Transformed arcs need to keep their correct geometric size.

Today the code takes the eigenvalues ev1 and ev2 of the transformed matrix mtx and treats their absolute values as the new radii. When w equals h, no scale has been folded into mtx, so it multiplies each eigenvalue by w once. That treats the eigenvalues as if they were lengths. They are squared lengths, because they come from the matrix describing the ellipse's quadratic form, so the radii come out wrong. The fix is to work in squared units throughout. In the circle case, multiply by w * w. Then take the square root of the absolute value of each eigenvalue. The unequal-radii path, where mtx is already scaled, needs only the square root.

The absolute value stays before the square root, so tiny negative values from rounding cannot produce NaN. The later width/height swap still applies to the corrected sizes. The same eigenvalue handling in the ABCpdf14 counterpart needs the identical correction. A test should scale a circular arc of radius 10 by the matrix (2, 0, 0, 3) and check that the smaller radius is 20 and the larger is 30. It should not rely on which one ends up as Width.